Two Stress values that describe the same physical pressure in different units do not behave consistently as equal. Equality should not depend on which operand's unit is used, and the hash code should agree with it, so that Stress values behave correctly in dictionaries and sets.

Right now Equals converts the other value into this instance's Unit and compares it exactly with _value. That makes the result depend on which side is the receiver. Converting into kPa or into bar can round differently, so a.Equals(b) and b.Equals(a) may disagree. GetHashCode is worse. It hashes Info.Name, Value and Unit, so 1 bar and 100 kPa get different hashes even when Equals calls them equal. That breaks the hash contract.

I'll have both sides go through GetValueInBaseUnit and compare those, which makes Equals symmetric. The hash will use the same base-unit value with Info.Name and drop Unit. I'm not adding a tolerance, because approximate equality can't be made consistent with a hash. A conversion that isn't exact can still make two nearly equal values compare unequal, but at least both directions will agree. The == operator and any IEquatable or object Equals overloads probably route through this method, and I still need to check that. Tests should cover 1 bar versus 100 kPa in both directions, equal hashes for that pair, and unequal values staying unequal.